The widget repository can read saved widget data, but the write side is incomplete and cannot be reached. Saving a weather entry has no serializer that matches the existing reader, so saving point or track widgets does not work. Saving and refreshing are also internal and carry a leftover unit argument, so the platform widget code cannot call them. I want callers to use `saveWidgetData(widgetData, settings)` and `updateWidgetData(...)` directly. Data written this way must load back through the existing parse path, so a widget keeps its location, forecast entries and track after a restart.

Today `ParseWidgetData` reads the "WidgetData" setting as a record with "Case" first and "Fields" second. It then rebuilds either a point widget or a track widget, and weather entries come back through `jsonToWeatherEntry`. The writer, `SaveWidgetData`, is internal and takes a trailing `Unit` argument that does nothing. It already maps every entry through `weatherEntryToJson` and every path point through `tupleToJson`, but `weatherEntryToJson` does not exist in this class. The small readers for a `Span`, a `Coordinate` and a path point, which the parsing code probably depends on, also still need to be written. So neither direction is usable as it stands.

I'll write `weatherEntryToJson` as the exact inverse of `jsonToWeatherEntry`. It produces a record with Date and Temperature, built by the existing `DateEntryToJson` and `TemperatureEntryToJson`. The remaining fields are Weather, Wind, WindSpeed, WindSpeedUnit, WindSpeedMetersPerSec, Pressure, PressureText, Expect, Distance and DistanceUnit. The two numeric fields use `NewNumber` and the rest are strings. The entry's background colour is not stored, so I still need to check that `jsonToWeatherEntry` derives it again rather than expecting it in the JSON. Otherwise the round trip silently changes the entry.

For the readers, a Span comes from "Text" and "FontSize", and a Coordinate from "Latitude" and "Longitude". A path point is read from "Item1", "Item2" and "Item3", where Item1 is a coordinate, Item2 a date-time and Item3 a float. Those names have to match what `tupleToJson` writes, which I still need to confirm. The short names `aw`, `az` and `ba` are unclear, but they are what the rest of the code probably calls, so I keep them.

On visibility, I'd rather not add a separate public wrapper around an internal method. Instead I rename the writer to `saveWidgetData` and make it public without the unit parameter, in the same camelCase style as the public `jsonToWeatherEntry`. The refresh function in the companion file gets the same treatment: `GetWidgetOption` becomes public `updateWidgetData` with no unit argument. The doc comments that mention `SaveWidgetData` must use the new name, including the note that `saveWidgetData` writes the flat "Fields" form. I'll also check other callers of the old names. I'm also switching `JsonValue.Parse(data, null)` to `JsonValue.Parse(data)` and `ToString(JsonSaveOptions.None)` to `ToString(JsonSaveOptions.None, null)`, probably to match the overloads the JSON library actually provides. That needs confirming against the referenced version.

Several edge cases stay as they are. The unwrapping rule still accepts both a nested `[[p1, p2]]` and a flat `[p1, p2]` layout for path fields. Property order still matters, because the parser matches Case and Fields by position. An unrecognised widget case still throws `MatchFailureException` from the writer, and malformed JSON still throws from `Parse`. One inconsistency I notice is that the track position is written with `NewFloat` while entry numbers use `NewNumber`. The reader for coordinates uses `AsFloat`, which probably handles both, but a test should confirm it.

Tests should save a point widget and a track widget into a fake `ISettings`. They should check that the value lands under "WidgetData" and that `ParseWidgetData` returns an equal widget. That means comparing the track's name, creation date and position, each weather entry field by field, and the path points including their date and number. A further case should feed a nested path layout and confirm it parses the same as the flat one. Another should swap Case and Fields and confirm the result is None.